Joining a running tournament from the running-tournaments popup today only files the tournament under the active tables' watcher list. The player then has to go find it. Joining should open the tournament table right away, and the watcher entry should open that same table later.

Right now GetRunningTourneyData deserializes the server's answer into a TournamentInfo. If that isn't null, it sends "AddTourneyWatcherTables", and that's all it does. The player joins but no table appears. The server's reply also carries the table's own data, so I don't need a second call. I'll keep the raw json string, deserialize it once as TournamentInfo for the watcher list, and once as a RingGameTable. Then I send that table on "ShowTableFromActiveList", which is probably the same path the active-tables list uses to open a table. Both sends stay inside the null check. The RingGameTable model needs a Tournamentid so the table can show tournament info. The watcher entry needs its tableid set from TableId so tapping it later reopens the same table.

A test should log in as a player seeded into a running tournament and pick it in ActiveTourneyList. After tapping join, the table should be showing and the loading popup should be gone. Going back to the Lobby's watcher tab, the tournament should be listed, and picking it should open that table again.